The array subtool's UI registers with the tool body under a key taken from the tool-mode enum (ToolMode.MassAndCopy). Another tool registers the same array UI under an unrelated head UI mode. Array UI registration should use one dedicated, consistent UI layer so the array panel is shown and removed reliably.

Right now, when arrayToolTemplate is set, this tool creates the arrayTool subtool. It then calls toolBody.RegisterUIVC(ToolMode.MassAndCopy, arrayTool.ui2). Teardown unregisters with the same key before RemoveAndDestroySubTool. A sibling tool registers the same kind of array UI under (int)ToolHeadVC.UIMode.EXTRA1. So one concept, "where the array UI lives", is keyed two different ways. Both keys come from enums that mean other things, a tool mode and a head UI mode. That probably stops the body from treating the array UI as one slot.

I'll give ToolBodyVC a constant, kUILayer_Array, and use it in both tools. The layer is owned by the body, not borrowed from a mode enum. Register and unregister have to use the identical key, or teardown leaves a stale VC behind. Other files are also moving off ToolMode.* values, so every remaining RegisterUIVC caller and ToolMode reference still needs a look. A test should create and destroy each tool with a template set. It should check that the array UI appears under the array layer and that nothing stays registered afterward.